In the input update method, the local list that collects every minigame button held this frame is called `methodPressed`. The name says nothing useful: it does not tell a reader that the list holds the current frame's buttons, and it sits right next to the `pressed` field, which holds last frame's buttons. That makes the hold-time and release logic harder to follow and to review. The list should have a name that plainly means "held right now", set apart from `pressed`. Input handling must behave exactly as it does today.

The update method builds one list of the buttons that are down this frame. It starts as a copy of `forcePressed`, so forced presses merge with real input. If the input is not virtual, it adds buttons either from the built-in defaults (d-pad, left thumbstick, arrow and WASD keys, and so on) or from `ConfigManager.Config.KeysToButtons` and `GamepadToButtons` for the player slot. If the input is virtual, it adds every `virtualPad` entry that is true. After that, the list drives everything else. Its distinct values update hold times. Any button in `pressed` that is missing from it counts as released and gets its timing entry removed. Finally `pressed` is replaced with a copy of it, and `forcePressed` is cleared.

The problem is the name. `methodPressed` suggests "pressed by some method", or "pressed inside this method", and neither helps. What matters about the list is when it applies. It is the set for the current frame. During the release check, `pressed` still holds the previous frame's set. The key comparison is `!methodPressed.Contains(button)` inside a loop over `pressed`, and a reader should be able to see at a glance that it compares now against before. I'm renaming the list to `pressedNow`, which pairs directly with `pressed` and makes that comparison read naturally.

I thought about going further. One option is to make the list a set, since the existing comment admits it can hold the same button more than once and the code relies on `Distinct()`. Another is to rename the `pressed` field to something like `pressedLastFrame`. I'm doing neither. `pressed` is a field, and other code may read it, so renaming it would need a check of its uses. Changing the collection type would be a real change, not a naming fix. `Distinct()` and `Contains` already handle duplicates correctly, and `pressed = new(...)` copies the list as it is, duplicates included. That copy then becomes the loop source on the next frame, which behaves no differently with repeated entries. Keeping this to a local rename means behavior cannot move.

The rename has to reach every use of the local, or the method won't compile. The uses are the constructor seeded from `forcePressed`, each default-mapping branch for Left, Right, Up, Down, A, B, Z and Start, the two config-map loops, the virtual pad loop, the `Distinct()` loop, the `Contains` check in the release loop, and the final assignment to `pressed`. The comment above the declaration talks about "the list" rather than naming it, so it still reads correctly. Because the variable is local, nothing outside this method needs to change.

No edge cases change, but they are worth keeping intact. A forced press still lasts exactly one completed Update, because the list is seeded from `forcePressed` before the clear. A button that two sources map to is still counted once when hold times are updated. Per the comments, a released button still loses its entry, so the next press starts timing from zero again. The `isActive` handling after the clear is untouched.

A test should pin down that behavior is unchanged. With a forced press, the button appears in `pressed` after one Update and is gone after the next unless something else holds it. A button held across several Updates with fixed frame times reports hold times starting at zero and growing by the frame time. A button mapped from two sources produces one hold-time entry. Releasing a button removes its entry, so a new press starts from zero.